The data-access code still refers to enum members such as ExcelSystemOfUnits.SI, the Default coordinate systems and DandolliShah. These no longer match the value sets the Excel model enums now use: Metric, ZVertical, ZYX, SIA_26x and so on. The validator's defaults and national-code limit need to use the current names so the project builds again. Missing values should default to the intended vertical-Z, ZYX and metric settings, and older files should have the right national codes.

The model validator fills in defaults when a value is missing. It sets GlobalCoordinateSystem to ExcelGlobalCoordinateSystem.Default, LocalCoordinateSystem to ExcelLocalCoordinateSystem.Default and SystemOfUnits to ExcelSystemOfUnits.SI. For files from version 2.0.0, the national code is capped through HighestEnumIsAllowed(ExcelNationalCode.DandolliShah, enumMapper) up to 2.1.0. The enum types now use the spreadsheet format's own terms, so these members no longer match. The same mismatch runs through the writers and the compatibility upgraders, which compare against SI, and the export service. I'll map each old member to its current counterpart: the defaults become ZVertical, ZYX and Metric, and the cap becomes SIA_26x. I won't add aliases or keep obsolete members, because two names for one value would split the unit checks scattered across the writers.

HighestEnumIsAllowed depends on member order. I still need to check that SIA_26x is the last national code valid for 2.0-era files and that enumMapper orders members the way I expect. Otherwise the cap silently lets through or rejects the wrong codes. Tests should pin down three things. A model with no coordinate systems or unit system comes out as ZVertical, ZYX and Metric. A 2.0.0 file with SIA_26x passes, while one with a later national code fails. Files at 2.1.0 and later are handled as IsVersionedTo intends.